This file opens with a long list of using directives, most for namespaces it never references: the service, data contract, import/export, configuration, NLog, core and security namespaces. The clutter hides the file's real dependencies and couples it to assemblies it doesn't need. Only the directives actually in use should remain.

The file imports many namespaces: EBikeConnectClient.Service, its CandidateImport, Financial, Host and Security data contracts, the Environment types, the ImportExport.Generic family, Common.Configuration, Common.NLog, Core.Service and Core.Types entities. What the file's body appears to use is the root Qualara.EBikeConnectClient namespace plus System.Data and System.Text.Json. The stale imports are probably left over from earlier code. This is the same tidy-up of unused imports being done in other files of the solution, so I keep it to directive removal and touch no code below. Trimming them by hand is cheaper than adding analyzer enforcement for a single file.

The risk is that a type or extension method in the body resolves only through one of the dropped namespaces. That would show up as a compile error, not a change in behavior. Extension methods from the ImportExport or NLog namespaces are the likeliest to be missed, so those need a check. No new test is needed. A clean build of the project pins it down.